Calling the table interface's Insert, Update, Delete and the authority-code Execute is clumsy today: every caller has to build an Object[] by hand even to send one or two values, such as a key. The new module handlers and their callers pass short, fixed value lists, so these methods should accept the values directly as arguments. Existing callers that already pass an array must keep working.

Right now Insert, Update and Delete each take a plain Object[] Values and forward it: Insert runs TableProps.InsertEvent with the user's credentials and the table's GrantCode and casts a non-null result to int; Update and Delete go through Execute with the update and delete events. The Execute overload that takes an explicit AuthorityCode also takes a plain Object[] InputParams. Making these parameters params lets callers write values inline while array arguments still bind in normal form, so no existing call site needs to change, and nothing inside the methods has to change either.

The risk is overload resolution. Execute(Connection, MethodName, string AuthorityCode, params Object[]) sits next to an Execute(Connection, MethodName, ...) overload, and Delete has a sibling taking AAuthorityCode. If those siblings also end up with params, a call whose first value is a string will probably prefer the AuthorityCode overload, silently changing which grant code is sent. I need to check those signatures and any string-keyed call sites. Passing a single null still yields a null array rather than a one-element array. A test should confirm that inline values and a pre-built array reach Connection.Execute identically, and that a string first value still selects the intended overload.